Manager calls across the codebase are spelled `MonoSingleton<X>.Instance`. That form is verbose, noisy to read, and inconsistent with how the managers are defined. I want every call site to use the plain `X.Instance` form, including the lobby scene's show and hide handlers, with no change in behaviour.

In the lobby scene's OnSceneShow, the code checks whether the previous scene was Title and plays "mcpt_signal" if so. It then sets the frame rate to GlobalSetting.LOW_FPS, refreshes the selected tile icon and the select-button notice through LobbyManager, and shows the banner ad. OnSceneHide hides the banner. Every manager is reached through `MonoSingleton<T>.Instance`. Managers like PopupManager derive from `MonoSingleton<PopupManager>`, so the static Instance is probably inherited and reachable as `PopupManager.Instance`. The generic spelling just repeats the type name and adds clutter.

My plan is to rewrite each access to `T.Instance` and leave the calls and their order untouched. I am not adding wrappers or a service locator, because the inherited static already gives the short form. The same rewrite has to cover the other users too: LobbySongButton, TileSelectButton, PopupManager (including BackBlocking), and the remaining files. Before relying on the short form, I still need to confirm that each of SceneControlManager, SoundManager, LobbyManager and AdMobManager actually inherits MonoSingleton. Testing is mostly a compile check. A quick run should then confirm that the title-to-lobby sound plays once and that the banner shows and hides with the scene.